The touch controls in MyTouch name the brake button field `breakBtnRect` and the handbrake field `handbreak`. These misspell "brake" and do not match the `target.brakeInput` they drive. The handbrake field also drops the "Rect" suffix that `btnForwardRect` uses. Please fix the names so the code reads clearly and consistently. Nothing the player sees or does should change.

The rects in MyTouch are set once from Screen.width and Screen.height. They decide which input each touch sets. A touch inside `breakBtnRect` sets `target.throttleInput` to -1. A touch inside `handbreak` sets `target.brakeInput` to 1. The spelling "break" is just wrong for a vehicle control, and it clashes with `brakeInput`. The name `handbreak` also does not say it is a Rect, unlike `btnForwardRect`. I will rename them to `brakeBtnRect` and `handbrakeRect`. I will not change their values or the checks that use them.

Both fields are private, so I only need to update every use inside this class. The two `Contains` checks in the touch loop are the uses I know about. The OnGUI drawing code probably uses these rects too, and I need to look there so nothing still points at the old names. The rectangles, the throttle order among several fingers, and the brake logic must all stay the same. A test should confirm that a touch at the same screen position still sets the same input as before. It should also check that the class compiles with no leftover references to the old names.